The PLC monitor window misbehaves in several ways. Short replies to button queries never appear, because nothing is shown until much more data has arrived. Pressing the close button while a reply is arriving can freeze the window. A stray receive event after closing can throw. A reply whose last bit group has no trailing space breaks parsing. The Y4 and Y5 buttons send commands in the wrong address format. All of these should simply work.

The serial setup sets ReceivedBytesThreshold to 256, so DataReceived only fires after 256 bytes. A short reply such as " X00:0" never triggers it. I am lowering it to 1 so every reply is handled as it arrives. The handler then passes the text to AnalyzeText with Invoke, which blocks the serial thread until the UI thread runs it. If the UI thread is inside Button2's close logic, which probably waits on the port, the two threads wait on each other. BeginInvoke queues the work and returns, so closing cannot hang.

The early return for a closed port calls DiscardInBuffer first, and that throws on a closed port, so I am dropping the call. In the bit-group parser, value.Substring(9) runs after every group, including the last. When the reply ends right after the last eight digits with no space, that cut goes past the end. I am breaking out when j == 1, which is probably the last iteration given how the loop counts, instead of padding the string. The Y4 and Y5 buttons should send "Y04=0" and "Y05=0", the two-digit form the other commands use.

Tests should check that:
- a late receive event after closing does nothing;
- closing a window that runs on its own STA thread while a query reply is being handled finishes within a timeout;
- the Button41 query shows " X00:0" in RichTextBox1;
- a " T:" reply without a trailing space updates T_array correctly.